In the TableViewRow template builder, the object that carries the visual-state and setter callbacks has an opaque type name, `ee`. The field and local that hold it are both called `settings`. That is easy to confuse with the real `__settings` materialization settings, which sit right next to it. Anyone reading or debugging the template wiring has to work out that `settings.azo` or `settings.Set_ContentBorderScale` are handlers and not configuration. I'd like the type and the references to it to describe what they actually are, with no change in behaviour.

Today the `Build` method of the template creates an `ee` instance and stores it in a local named `settings`. It fills in `__settings`, `ati` and `__that`, then passes members such as `Set_ContentBorderScale` and `Set_RowDefinitionΞ1` to the XamlApply calls. The nested builder class keeps the same object in an internal field, also named `settings`. When it builds the visual state groups, it passes `settings.azo`, `settings.bcs`, `settings.bcv`, `settings.bdg` and so on into `State`, `Transition` and `Group`. These are mixed in with calls like `State(s => __that.BuildSelectedState(s, __settings))`. So `settings` and `__settings` appear side by side but mean different things. One is a bag of callbacks; the other is the `TemplateMaterializationSettings`. The type name `ee` gives no hint either way, which is the source of the confusion.

I plan to rename the type to `ApplyHandlers` and the field and local to `handlers`. The type is split across several partial declarations, one per file, and every one of them has to change together. A partial class whose parts disagree on the name would become two types, and the build would fail at the first member lookup. The comment in `Build` that mentions `ee` gets updated to match. I'm keeping the short member names (`azo`, `bcx`, `beq`, and the rest) as they are. Renaming them would touch far more code and could clash with names elsewhere, while the confusing part is really the container's name. An alternative is to rename only the `settings` identifiers and leave `ee`. But the type name is what shows up in stack traces and tooling, so it is worth fixing too.

This is a pure rename, so the order of states and transitions, the group callbacks, and the `SetVisualStateGroups` and `SetBaseUri` calls all stay the same. The one risk is a leftover reference to `ee` or to the old `settings` field somewhere in the other partials, or in other builders in this resource dictionary. I still need to search the project for those before finishing. I also need to make sure the new name doesn't collide with an existing member called `ApplyHandlers` in the enclosing `__ResDicΞ0_StyΞ15_Set_ValΞ0_ConTem` scope.

For verification, the key check is that the project compiles with every partial part merged into a single type. Beyond that, a test that materializes the TableViewRow template should confirm nothing changed at runtime. ContentBorder should have its ScaleTransform and its three row definitions. The visual state groups should contain the same states in the same order. Going to states like NoReorderHint or NotDragging should behave as before.